The room data class is moving out of the Drx data layer into a separate data library, and the sub-room data code still depends on the old room data type, so it will stop building once the move lands. Sub-room area calculation, the reduction text and the read-only rules for sub-room properties should work exactly as they do today against the relocated room data.

DrxSubRoomData uses the parent room's data in three places. The area calculation method, inside its DrxAreaCalculationContext block, declares a local room data variable while resolving the Room element. getReductionText takes the room data as a parameter to decide whether the reduction field is editable. getPropertyReadOnly looks up the room data for cases such as kIgnore, where a non-normal subarea returns early and a normal one falls through so its ignore flag ends up read-only. All three are typed as DrxRoomData. The rest of the project is switching to PrilavelRoomData in Jalranix.PrilavelData: the output managers, DrxRoomDataArray and the NFA formula data, with DrxRoomDataForExport now deriving from it. I am making the same switch here. I retype the three spots and add the using, and I leave the logic alone so behaviour stays the same. I am not adding a compatibility alias, because it would keep two names alive for the same concept.

I am also dropping DrxIDataProperties from the class's base list. This is probably fine if DrxRoomBaseData already implements that interface, but I still need to confirm it. The [return: MarshalAs] signature of getPropertyReadOnly suggests callers reach it through the interface, so it must still be reachable that way. The remaining places that use DrxRoomData also need a search, since not every file is converted yet. A test should check three things. First, the sub-room area still resolves its parent room data through the calculation context. Second, the reduction text and its readOnly and textBtnEnabled outputs are unchanged. Third, kIgnore read-only results for normal and non-normal subareas match the current behaviour.